RunTests and StreetTests mark every test as a returning player in their constructors by setting the tutorials-shown preference. That blanket setup gets in the way of tests that need the first-play path, such as tutorial behaviour. Each test should state the player state it relies on. Tests of the normal run should still go straight from Play into the run.

At the moment the RunTests and StreetTests constructors both call PlayerPrefs.SetInt("KEY_TUTORIALS_SHOWN", 1). The comment there says this makes Play lead straight to the run, with the first play's tutorial left for later work. The trouble is that this is hidden setup for the whole class. A test that wants the fresh-player state would have to undo it. Readers also can't see from a test why Play skips the tutorial. So I'm dropping both constructors and moving the preference into the tests that step through the start.

In RunTests, PlayRunsTheSelectedModelForwardWithScoreAnimationAndCamera presses Play. It now sets the flag first, next to where it already sets KEY_SELECTED_PLAYER. The comment says it does this "as StartRun". That probably refers to a shared helper that other tests use, which sets the flag itself. I still need to check that helper, and whether any other RunTests or StreetTests case, such as TrackIsLaidFromThePatternAheadAndRecycledBehind, relied on the constructor. Any test like that needs the flag set itself or needs to go through the helper. The existing assertions on forward motion, score, animation and camera should pass as before.